Package cache code no longer builds against the reworked pin-owner record in the workspace locks. When a package is pinned by another Prism process, the one-line description of who holds the pin should build and reach the UI again.

Right now this file imports `Vallavan.Workspace.PackageCacheLocks` as if it were a namespace. It is a type that nests `PinOwner`, so a plain using cannot bring `PinOwner` into scope. Only `using static` reaches its nested types. The importing member may also clash with names in `PackageCache`, so I still need to check for that. `PinOwnerSummary.Invoke` reads `owner.Summary`, but the record today exposes only `Describe()`. The record is being reshaped around optional fields: instance id, process id, name, host, port, workspace, mode and start time. It gains a `Summary` property, and `Describe()` forwards to it.

I call `Describe()` rather than `Summary` because the method exists in both the current and reworked record. That keeps this adapter independent of the property. A test should check what `PinOwnerSummary.Instance` returns in three cases:
- With nothing set, it returns "Another Prism process".
- A bare mcp-http host gives "Prism MCP server".
- With a pid and a non-empty workspace, it gives "Prism MCP server (process 42, workspace Sales)".

An empty workspace must be left out.